The angle computed from two azimuths comes out wrong when the directions lie on opposite sides of north. For example, it can read about 350° where about 10° is meant. The dialog should always report the smaller angle between the two directions, from 0 to 180°.

Right now the dialog takes RoadSection.GetAzimuth from xyh[0] to xyh[1] and from xyh[0] to xyh[2]. It sets angel to the absolute difference of those two azimuths, converted to degrees and rounded to one decimal. The absolute value makes the order of the points irrelevant, but nothing wraps the result around the circle. The difference can therefore come out above π, which is the reflex angle and not the angle between the directions. That is probably the case whenever GetAzimuth returns values near 0 for one direction and near 2π for the other, though its output range still needs a look.

My fix is to fold the difference: if it exceeds π, replace it with 2π minus it. That keeps the result in 0 to π and leaves the existing example of 0.5 and 0.2 giving 17.2 unchanged. A modulo-based normalisation would also work, but for a single absolute difference this is clearer. Tests should check a pair straddling north, a difference of exactly π giving 180.0, and identical azimuths giving 0.